The game's test classes (the system menu, change log and credits tests, the option pages tests, the level tests, and probably others) each carry their own copy of the same setup: a per-test prefs file in the temp folder, the reset and Steam shutdown on dispose, a Run helper, a boot-to-lobby routine, and small lookups and click helpers. The copies have already drifted, so one test class clears the achievement store and environment on boot and another does not. All of these classes should start, run and clean up the game in one consistent way, so that each test starts as a fresh run and a fix to that setup only has to be made once.

Right now SystemTests implements IDisposable itself. Its constructor resets the Host and points PLAYERPREFS_FILE at a fresh "system-prefs-GUID.txt". Dispose resets the Host, shuts Steam down, clears the variable and deletes the file. Its OpenLevel boots the way the start does: SteamSetup.Start("Tester"), register the scenes, load Boot, run five frames, press Space, and assert that the level is "Game Lobby". After that it loads Level01. LevelTests has this same boot almost line for line. OptionsTests has its own ToLobby, which also shuts Steam down, clears STEAM_OFFLINE and STEAM_PERSONA_NAME and empties the achievement store. It presses Space at frame 2 and runs 10 frames. Three copies of the same setup have already grown two variants.

I am moving the shared setup into an abstract GameTest base class. It keeps the prefs file named NAME-prefs-GUID.txt, and its Dispose does the cleanup the strictest copy did: clear the achievement store and the Steam environment variables as well as the prefs. It also carries a BootToLobby with parameters, plus the helpers Run, Item, ClickAt, ClickOn, Shown and RunUntil. The usings become global usings in that file, so each test file loses its using block. I considered having each class keep its own boot routine and calling a shared core from it. But the differences between the copies are only the persona, when Space is pressed and how many frames run, so parameters cover them. OptionsTests can call BootToLobby(persona: null, spaceAt: 2, frames: 10), and the default call reproduces the "Tester" boot the other two use.

In SystemTests the constructor becomes base("system"), and OpenLevel just calls BootToLobby before loading the level. Click now goes through ClickAt with the item's centre truncated to int, which is the same rounding it used before. The lookups for Back and X use Item("Button", ...), which has to keep Last semantics. The Back button must be the options window's own, the last one drawn, and not the root menu's. If Item ever picks the first match, that assertion silently clicks the wrong button. The helpers SystemTests keeps locally (Entry, Shows, Choose, Field) stay as they are.

Edge cases: the default BootToLobby still has to assert that the level is "Game Lobby", so a boot that fails shows up at the boot step. Clearing the achievement store and environment in every Dispose is new for SystemTests and LevelTests. That should only make the tests more isolated, but tests that read STEAM_* values set elsewhere need a look. The helpers in the base must not clash with locals that keep the same name. LevelTests keeps a Vector3 overload of ClickAt, and OptionsTests keeps a string overload of Click, so overload resolution has to stay unambiguous.

There is no new behaviour to test. The existing J15–J17, J5–J10 and J11/J14/J18 tests must pass unchanged against the base class. The check that matters is that running two test classes in the same process still finds a fresh achievement store and an unset persona each time.